The neutral-army test class does not cover how a player's army actually meets neutral armies. Nothing checks that the encounter panel opens only when the army is in range, or that it shows the right unit counts. Nothing checks that cancelling the encounter leaves the game in a clean state before a later fight. Two other cases also need coverage: a wandering neutral army reaching a capital defended by an army, and a player army moving into a guarded neutral army's threat zone. These regressions should be caught automatically.

The existing tests in this class exercise neutral armies through the shared helpers: Tura, Wykonaj with scripted clicks and waits, Pokaz for a textual dump of the screen, KoniecTury, Wejdz, Armia, Neutralna and WalkaMiedzy. The tail of the class checks the defeat screen text "Przegrana :(". What is missing is the encounter flow itself. I want three new facts, all built only from these helpers, so no production code has to change.

In the first, clicking the neutral at 5.5 5.5 from the starting position must not produce panelSpotkania. After moving to 4.5 5.5 and waiting, the same click should open the panel. The dump should then list the defender with liczba 10 and the attacker with the army's own first-unit count. I take the attacker count from Armia.jednostki[0].liczebność rather than hard-coding it, so the test keeps working if the starting army changes. After clicking anulujWalki, the panel must be gone, and both MovementManager.interfejsOn and TurnAndGame.walka must be false. Otherwise a stale flag would block input. Reopening and choosing walka should then run a normal fight against NeutralArmii.

The second case probably depends on neutral movement after two turns. I end turns, place my army at 2.5 5.5, and then step onto 2.5 7.5. I expect a fight with the PoruszająceAI's NeutralArmii and no victory screen, because a garrisoned capital should not count as lost. The third case moves the army next to StrzezonaArmii and checks that entering its threat zone starts combat on its own. The wait counts are guesses at animation length and may need tuning.